Drow players should gain poison boss tiers only for bosses they took part in killing. A boss killed far away by someone else should not raise a drow's tier just because the world's "defeated" key is now set. Servers that prefer shared progress need an option to count world boss keys instead. Both behaviours need test coverage so they can't quietly regress.

The drow poison tier comes from `LNE_DrowPoisonSystem.GetBossTier`. A drow is meant to earn per-player credit, stored as a custom-data entry on the player such as `LNE_Drow_Eikthyr`. Separately, a server setting (`LNE_RaceServerConfig.DrowUseWorldBossProgress`) lets world global keys like `defeated_eikthyr` count. I still need to check how `GetBossTier` combines these two sources. What I want pinned down is the case where they disagree: the world key is set but the player earned nothing. With the option off the tier must stay 0. Turning the option on must lift it to 1 with nothing else changing.

The test runs as the `elfooscuro` race. It spawns Eikthyr 300 units away, well outside any reach the drow could have. It marks the spawn as a boss with `m_defeatSetGlobalKey` set, since a spawned test monster probably lacks those by default. Then it kills it with a single heavy blunt hit. It asserts that the global key exists, that no personal entry was written, that the tier is 0 with the option off, and that the tier is 1 once the option is on.

Cleanup matters because the config value and the global keys persist across tests. A `finally` block resets the option to false and clears `ZoneSystem`'s private `m_globalKeys` set through reflection. Clearing the whole set is simpler than removing one key, and tests probably start with it empty anyway.